The private helper that our file writers use to emit each output line has an unclear name, and so does its text parameter. The helper is in the Domínio entrada export and the SPED/EFD generators, and the name says nothing about what it does. Anyone reading the export loops, or the doc comments that point to the helper, has to open it to learn that it simply writes one line and counts it. We want the helper and its argument to have plain names that say "write a line", the same in every writer, with the generated files left exactly as they are.

Today the helper `_GravaBriridor(ref StreamWriter objStream, string sBriridor)` calls `objStream.WriteLine` and then increments `mvarTotalLinhas`. The export routine sends every line through it. That covers the 0000 header first, then 0020 with its nested 0021, 0030, then 0100 with 0110/0115, 0120 and 0130 under each parent. After those come 0160, 0200, 0220, 0230, 0240, and finally each 1000 with its children: 1010 through 1500, with each 1310 written right after its own 1300. The doc comment says every line must go through this method so that TotalLinhas matches the file. So the method matters, but its name gives no hint of that role.

The fix is a rename. The method becomes `_GravaLinha` and the parameter becomes `sLinha`, and every call site changes with it. I'm deliberately not taking the other route the code hints at: dropping the helper and calling `WriteLine` directly with a counter beside it. The comments here and in the SPED writers warn that a direct `WriteLine` leaves the count short, and in the EFD writers that would make the 9999 total too low. Keeping one choke point is the point of the helper, so only its name changes. I'm also keeping the `ref StreamWriter` parameter even though the method never reassigns the writer. Dropping it would touch every call and mix a cleanup into what should be a pure rename.

Several classes have their own private copy of this helper, and they should all end up with the same name. Besides this Domínio writer there is a second Domínio-namespace writer with the same record walk. There is also a SPED writer whose copy takes an optional `bTotalizar` flag. That copy takes the four characters after the first pipe (`Substring(1, 4)`) as the record type to update the 9900 entries, and the `_GravaLista` helper calls it. `EFD_CONTRIBUICOES` has its own copy too. In the SPED copy I rename only the identifier and the parameter, including its use in `Substring`; the `bTotalizar` default and the per-block counter stay as they are. The doc comment on `mvarTotalLinhas` in `EFD_CONTRIBUICOES` names the old method, so it has to change as well, or it will point at nothing.

Since the method is private, no outside caller can break. I should still grep the whole solution for the old identifier afterwards, including comments, to catch any leftover call site, doc mention, or use through reflection or strings. That last case is probably absent, but I'll check. A missed call site would fail to compile, so the build will catch that part. Stale comments will not be caught that way, hence the grep.

Nothing about the output should move. The order of the loops, the null-and-count guards before each list, the header-always-first rule and the `Environment.NewLine` terminator are all left untouched. So an empty batch still gives a file holding only the 0000 line, and parent/child grouping stays as it was.

A test should fix behavior, not names. It builds a small Registro_0000 tree covering each nesting level and generates the file. It then checks three things: the file matches the output from before the rename byte for byte, `TotalLinhas` equals the number of lines in the file, and an all-empty tree yields exactly one line. For the SPED writers the test should also check that the 9900 counts per record type, the block totals and the 9999 line are unchanged.